The coroutine-hosting game object is still referenced as `Game`, and that name collides with the `Game` namespace (`Game.Core`, `Game.Util`). Call sites need `global::` qualification or resolve to the wrong symbol, and the build breaks. The host should be reachable by a name that doesn't clash, as `GameMain.Instance`, so every coroutine launch in the resource-extraction flow and elsewhere compiles and runs on it.

This file's init flow launches `InitCoroutine`, `ReadVersionInfoCoroutine`, `ReadLocalVersionInfoCoroutine`, `ReadExtractInfoCoroutine` and `ExtractFilesCoroutine` through `Game.Instance.StartCoroutine`. Each launch inside `InitCoroutine` is followed by a wait on `m_IsInited`. The code lives in `namespace Game.Core`, so the bare `Game` identifier resolves to the `Game` namespace rather than the MonoBehaviour singleton. Some files already work around this with `global::Game`. Sprinkling `global::` here too would work, but it keeps a type name that shadows a namespace and leaves every future call site exposed to the same trap.

The cleaner fix is to refer to the host as `GameMain` everywhere. I'll probably add `GameMain` as a new type so nothing collides, but I still need to check how the existing `Game` type is declared and where it's referenced. In this file that means swapping each `Game.Instance.StartCoroutine` for `GameMain.Instance.StartCoroutine`. The coroutine bodies and the `m_IsInited` polling stay unchanged, so the sequencing doesn't move. The same swap is needed in the update manager, the downloader, the scene loader, `UIEventTrigger` and the loading screens. Comments that name the host need the update as well. A full search for the remaining `Game.Instance` and `global::Game` references is still needed. A test should confirm that the extraction sequence runs through to completion on `GameMain.Instance`, and that the project compiles with no leftover references.